The chart view class doesn't compile against the code that uses it. Legend measuring, drawing and layout store and read DPI-scaled legend metrics and a category font on the view, but the view has nowhere to keep them. The data cursor code also refers to an `Off` scroll-bar mode that doesn't exist. Both are needed so the chart builds and legends lay out at the measured, scaled sizes.

The view already keeps per-instance legend state as internal fields marked `[NonSerialized]`, such as `nvjij` and `nvjii`. Legend measuring computes the DPI-scaled row gap, check-box border, icon width and icon height, plus the category font. Drawing and layout then read them back, and `LegendBoxLayoutCalculator` is probably among the readers. None of these has a field on the view, so I'm declaring them as internal, `[NonSerialized]`, four ints and one `SharedFont`. They are recomputed on each measure and must not enter persisted state. I still need to check that every writer runs before any reader, because an unmeasured int reads as zero.

The scroll-bar enum has `None`, `Horizontal`, `Vertical` and `Both`, but the data cursor code uses `Off`. Rather than rewriting callers, I'm adding `Off` as an alias equal to `None`, so stored values and comparisons don't change. One catch: formatting that value may print either name. A test should check that `Off == None`, that everything compiles, and that these fields are not serialized.